The translation module's dispatcher is never connected to a language store. Choosing a language through sildLangue therefore does nothing, and siLang's language-change handler never runs. The module should wire its single translation store to its dispatcher so that switching languages actually takes effect.

Right now the constructor creates sildLangue and siLang and then a second, separate TsiCustomLang called silLangue. None of them is connected to another. siLang has no LangDispatcher, so the dispatcher has nothing to switch. siLangChangeLanguage is never subscribed to OnChangeLanguage either. The suite allows one store per module, so building a second store as the "linked" one is wrong in itself. What I need is for siLang to be the store the dispatcher drives. I'm making silLangue an alias for siLang rather than deleting the field, because other code probably still refers to silLangue.

The wiring has to happen before DatamoduleCreate runs, so that anything the create handler does with the language already goes through the dispatcher. I'll also update the comment to explain why the two fields point to the same store. The host startup check should show whether siLang.LangDispatcher really is sildLangue. A test should pin that link. It should also check that silLangue and siLang are the same object, and that changing the dispatcher's language fires siLangChangeLanguage exactly once.